The header-skipping code in the two word-file loaders uses misleading local names: `dig` holds the first peeked character and `confidence` holds a header line that is never used. Rename them so the code says what it does, with no change in behaviour.

Both loaders peek at the first character of the stream. If it is a tab (char 9), they read the whole line and drop it. The variable names do not match what they hold. `dig` implies a digit, but it holds whatever character comes first. `confidence` implies a score, but it holds the header line, and the `Substring(3, Length - 3)` trim is never used afterwards. The existing comment in the first loader already says the ReadLine is only there to move past the header. Names that contradict that invite a reader to go looking for a confidence value.

I'm renaming them to `first` and `header` in both places, so the two loaders stay identical. I'm leaving the pointless Substring call in place because this is a pure rename. That call would still throw on a header line shorter than three characters, the same as it does now, so behaviour stays exactly the same and the existing tests need no change.